Test files name the same kind of question in several ways, and the player has no single notion of which of three kinds a question is: one right answer, several right answers, or a typed answer. The test's format (RTF content, HTML content, or exam simulation) is not captured in one place either. Scoring needs to tell typed answers from choices, whatever name the file uses. Exams should also offer a list of time limits, in minutes, for the user to pick from.

Scoring a finished exam treats a typed answer differently from a choice. A typed answer is compared trimmed and case-insensitive. A choice is compared by its sorted letters. So every question must resolve to one of three kinds. Because files spell the kinds differently, I give each kind one underlying value and make the other spellings aliases of it: singleAnswer, SingleChoice and Question_n_of_m share a value; multipleAnswers, MultipleChoice and Question_abcd share another; Question_text is its own value; None covers anything else. A name from any file then parses to the right kind with no mapping table to keep up. The catch is that formatting an aliased value back to text may give any of its names. Code should compare values and never the string names. The test format gets the same treatment: examsimulation, Version1 for RTF, Version2 for HTML, and TYPE_QUESTION_ANSWER as another name for Version1.

I also add an observable collection of minutes to the test class, next to the sections, so an exam screen can bind its time-limit choices to it. It starts empty, not null. The loader probably needs to fill it, and Question2.type probably has to take the new type; both still need a look. Tests should pin down that each alias parses to its kind's value. They should also cover that a Question_text answer is matched ignoring case and outer spaces, while choice letters are matched in any order.